There are no simulation tests for the gift and tip screens that appear when a player dies or fails a stage. The guide-stage free revive, the once-a-day stage 101 failure gift, and the raise-power tip shown after a stage all need coverage, so regressions in these flows get caught.

The test base class already has helpers for a new player: EnterGuideStageAsNewPlayer, PlayGuideStageGuide and AttackUntilGuide, plus tap helpers like TapAt and TapButton. What's missing is a way to get a fresh player into stage 101. Two of the new gift tests start there: the failure-gift test and the raise-power-tip test. So I want one protected helper in Frames, ClearGuideStageAndEnter101. It chains the existing guide helpers, returns to the main city via "返回主城", then taps through the stage list's own guide into 101, with frame waits between screens. Putting this in the shared base class, instead of repeating the taps in each test, keeps the coordinate sequence in one place for when the UI layout moves.

The taps are fixed screen coordinates, so the helper breaks if the guide's button positions change. The frame counts only need to cover screen transitions. The tests check the flows themselves. Stage 101's failure gift shows once and then the fail screen, its state is recorded as "1,1", and it doesn't fire again the same day but does the next day. Closing the raise-power tip should open the fail screen exactly once.